Several CUI handlers still read player and invite state from the old locations. The PvE join invite popup, its accept handler, and the item lookup that checks the inventory before the item table all do this. Other parts of the client now keep this state under the user object on CClient, and the PvP invite message's fields have been renamed. As a result, this code no longer matches the current model. It can also check energy or look up items against data that is no longer kept current. These handlers should read the current state so that invites and item lookups behave exactly as before.

The invite popup handler works like this today. It clears the pending invite by setting `m_stPVPInviteMsg.fTimer` to 0, then builds the label from `strRequest` and resolves the map from `uiMapIndex`. The accept handler resolves the map the same way and drops the invite silently when `map_info.iIndex` is 0. It compares `CClient.stInfo.uiEnergy` against `map_info.iPlayReady` and opens the need-life popup if energy is short. Otherwise it sends `SendC_GS_PVP_RES_INVITE_FRIEND` with `uID` and `strKey` and zeroes `fTimer`. Further down, the reference-item lookup calls `stInfo.GetItem(item_unique_key)`.

The problem is that the surrounding code has moved on. In CGlobalUI, the packet handlers for energy, gold, cash and added items now write into `CClient.Instance.GameUser.User_Info`. CMainUI reads lottery time, enter count and pet parts from that same object. The currency checks in another CUI part now use `GameUser.User_Info.Gold` and `Cash`. If this file keeps reading `stInfo`, it either fails to build or, at best, checks energy against a value the handlers no longer update. The invite message on CGlobalUI has also been renamed to `pvpInviteMsg`, with `expireTime`, `senderName`, `roomNo`, `senderId` and `senderText`.

I'll map old names to new ones one for one and leave the control flow alone. The mapping is `fTimer` to `expireTime`, `strRequest` to `senderName`, `uiMapIndex` to `roomNo`, `uID` to `senderId`, `strKey` to `senderText`, `stInfo.uiEnergy` to `GameUser.User_Info.Energy`, and `stInfo.GetItem` to `GameUser.User_Info.GetItem`. I considered adding compatibility properties on CClient or CGlobalUI that forward the old names. That would leave two names for one piece of state and hide stale callers. The other files are switching directly, so this one should too.

Some of these renames need a check rather than trust. `roomNo` is passed to `GetMapInfo`, so it has to hold the same map index that `uiMapIndex` held; I still need to look at where the invite packet fills it in. `senderText` goes to the server in the slot `strKey` used to fill, so it must carry that key, not display text. Setting `expireTime` to 0 must still mean "no pending invite" to whatever polls it in CGlobalUI. I also need to confirm that `Energy` compares cleanly with `iPlayReady`. Some behaviour stays as it is. The 0 map index still returns silently, and the energy shortfall still opens the popup without sending. The label text and the `WaitForCloseEmpty` timeout of 10 are unchanged too.

Other references elsewhere in this partial class and in other files still need a look. I should search for any remaining `stInfo`, `m_stPVPInviteMsg` and the old field names. `GetPVPInviteMsg()` has to return the renamed type so that `.senderName` and `.roomNo` resolve.

A test should pin down the following. The join popup shows the sender's trimmed name followed by the invite suffix. Accepting with energy below `iPlayReady` opens the need-life popup and sends nothing. Accepting with enough energy sends `senderId` and `senderText` and leaves `expireTime` at 0. A map index that resolves to `iIndex` 0 produces no send. The item lookup finds an inventory item through `GameUser.User_Info.GetItem` before it falls back to the item table.